The offline POS keeps its own copies of enums that the generated service clients already define, such as the sale-screen button command kinds, payment option types and order states. The copies can drift from the server definitions. The offline app and store should use the service-client enums directly.

In PosScreen, a command that has no menu entry, or whose entry is a plain command, gets a one-cell ScreenButton built on the fly. Its Command is set by casting the raw value to Qualara.PointOfSale.OfflinePos.Store.Snapshot.SaleScreenButtonCommandKind. That Snapshot enum duplicates Qualara.PointOfSale.Web.ServiceClients.SaleScreenButtonCommandKind. The other duplicates follow the same pattern: PaymentOptionType belongs in Accounting, SalesOrderState and InvoiceState in Financial, ProductAttributeKind in Inventory, and the layout and dashboard kinds in PointOfSale.

Once ScreenButton.Command is typed as the service-client enum, this cast has to name that type, or the assignment probably stops compiling. I keep the fully qualified cast rather than adding a using. That matches the surrounding code and avoids ambiguity with other imports. Every alias and every qualified reference elsewhere has to move too, including PaymentPanel, the SQLite store and the tests. Any stored integer values need checking against the service-client numbering. A test should confirm that a menu-less command still runs through RunCommandAsync with an empty caption.